Order movement lines returned by GetOrdiniMovimento always carry a default Data value, even though the query selects the date. Anything that shows or sorts these lines by date gets wrong values. The lines should carry the date actually stored for each movement.

The reader loop builds each OrdiniMovimenti by ordinal. Column 1 of the select list is the date, but nothing reads it, so Data stays at default(DateTime). The existing comment even says so. Every other field from ordinal 2 onward is assigned. The fix is to read reader[1] into tmp.Data, using the same `as DateTime? ?? default(DateTime)` pattern the other columns use. That way a null date still falls back to the default instead of throwing. I'll keep reading by ordinal rather than switching this method to column names. The rest of the loop depends on ordinals, and mixing the two styles would be inconsistent. The comment should drop the part about Data being left unset, but keep the warning about shifting indices.

The service test for GetOrdiniMovimento should check Data on the first line too. It should compare against the date the fixture stores, 1 April 2031, next to the quantities, the order code and the company code. That pins column 1 to Data, so a future reordering of the query can't quietly undo this.